The repository access code writes the URL type as HttpClient.HttpUrl everywhere, and at least one place compares status codes against an Obnevio.HttpClient status enum. Callers should refer to these types in a form that matches how the HTTP client library now exposes them, so the code builds and reads consistently.

In this file, GetUriString returns HttpClient.HttpUrl and builds it as new HttpClient.HttpUrl("/+LF/search/result/" + search.SearchUuid). The path is only built when search.Id is not Guid.Empty; otherwise it throws InvalidOperationException. The same qualified spelling appears in the user area, audit, template and other helpers. The aim is to use the short name HttpUrl everywhere. Among the related files, EntryInfo gains a using Obnevio.HttpClient directive. A records file also stops comparing against Obnevio.HttpClient.HttpStatusCode.OK and uses System.Net.HttpStatusCode.OK instead.

The fix is to write HttpUrl unqualified and leave the URL paths and guard logic alone. I still need to check that this file resolves HttpUrl, probably through a using Obnevio.HttpClient directive. HttpClient.HttpRequest is still written qualified in the template code, so I need to confirm that name keeps resolving too. In this file, this is a pure rename. A test should check that the search-result URL still has the same path and still throws when there is no search id.